The query builder produces wrong SQL in several cases. When paging is set, the count query carries the limit too, so any page after the first returns no count. In the search and detail queries, OR segments break the filtering: DisplayState ends up applying only to the last OR term, and a search with only OR segments gets a stray leading AND. Counts and filtered results need to be correct.

GenerateCountForSearch calls GenerateSearchBody, which probably appends the limit whenever Paging is set. The count is a single row, so "limit 20, 20" skips it and page two reports nothing. I could add a parameter to GenerateSearchBody to suppress paging, but that spreads a flag through a shared method. Instead I clear Paging for the count, then restore it right away, so the builder still pages the later id query. The test should set paging, check that the count has no "limit 20", and check that GenerateSearchQueryIdsOnly still ends with "limit 20, 20;".

In the detail query, the AND segments come first, then the OR segments, and DisplayState = 1 is appended last. Because AND binds tighter than OR, it attaches only to the final OR term. I'll emit DisplayState right after the AND chain, before the ORs, which matches the search body. The first flag still decides whether it opens with WHERE. In the search body, BuildStatusStatement asks for a leading AND whenever StatementSegments is non-empty, even if every segment is an OR and nothing comes before it. It should depend on andStatements.Count. Tests should pin the exact WHERE text for an OR-only search with a status, and for a detail query mixing one AND segment with one OR segment.